When an sbt build file has no libraryDependencies section, converting its dependencies leaves the file without the new dependencies. Also, dependency text containing dollar signs can be corrupted when it is written back. The generated dependency block should always end up in the file, exactly as produced.

Right now the processor matches LibraryDependenciesPattern against FileContent, builds the target block from the matched text's lines through GetTargetDependencies, and then calls Regex.Replace with that block as the replacement string. There are two problems. First, if nothing matches, Replace changes nothing, so whatever GetTargetDependencies produces is silently dropped. Second, a string replacement is read as a substitution pattern, so a "$" in the generated dependencies (for example "$1" or "$0") gets expanded into group references instead of being written literally.

I will check dependencyMatch.Success. When there is no match, I return FileContent unchanged if the generated block is null or empty. Otherwise I append the block after Environment.NewLine. When there is a match, I pass a MatchEvaluator that returns the block as-is, which skips substitution parsing. I prefer this to escaping "$" by hand. The same fix goes into the sibling task that uses the same pattern. Tests should cover three cases: a file with no dependency section, an empty generated block, and a dependency string that contains "$".